When a fight starts, the camera manager does not actually place the main camera at the initial look position. A "left" shake also pushes the camera in a wrong world direction. The main camera should be placed and oriented correctly, and a left shake should move it along its own left, however it is rotated. This should work even when the manager is created late.

Today SetInitLookPosition builds the rotation from the two angles and the orbit position from the distance plus the one-unit lift. It then writes them to the manager's own transform, not to the main camera, so the view never moves unless the manager happens to sit on the camera. For a left shake, Shake turns Vector3.left with worldToCameraMatrix.MultiplyPoint3x4. That maps a world point into camera space, and it includes translation. The result is not the camera's left in world space, so the offset goes in an arbitrary direction. The fix is TransformDirection on the camera transform, which gives a world-space direction that follows the camera's rotation. Shake also relies on cameraTrans already being set. The test fixture only avoids a null here by creating the manager up front, and its comment says GameStart does this at boot.

I'll resolve cameraTrans lazily from Camera.main in both SetInitLookPosition and Shake. Then it doesn't matter when the manager is created, and the fixture no longer needs the forced GetInstance call. The test should set an initial look and check the main camera sits at the expected orbit point. After one step of a left shake, the displacement from that point should line up with -cam.right within a degree.